Curves of the Included geometry are sent to the colour library as the 0/45 geometry, while Zero45 curves, such as those from the Virtual instrument, are sent as the sphere (SciSpin) geometry. The two are swapped. Each SpectralGeometry should map to the EGeometry that matches its real measuring setup, so colour results are computed for the right geometry.

ToEGeometry checks a first case that returns eGeoSciSPEX. It then sends Zero45 to eGeoSciSpin, and everything else, Included among them, falls through to eGeo045. The doc comment states this on purpose, but it is backwards. Included is the sphere geometry with the specular component included, so it belongs with SciSpin. Zero45 is plainly 0/45 and belongs with eGeo045. I only need to test Included instead of Zero45 in that branch. Zero45 then reaches the default, so I don't need a separate branch for it. The summary comment must be rewritten to match.

The callers of ToEGeometry probably assumed the old mapping, so they still need a look. The other values, ColorgenIncluded and the multi-angle and backing-white sets, still fall through to eGeo045 unless the first check catches them. A test should pin Included to eGeoSciSpin, Zero45 to eGeo045, and an unlisted value to eGeo045.